The log form's load handler is named after a different form, the rights-setup window, probably a leftover from copying code. This misleads anyone reading or searching the code. The handler should carry a name that matches the log form it belongs to, with behaviour unchanged.

The form is named "WLog" and titled "日志", yet its Load event is wired to a method called WSetRight_Load. That method's body is clearly about the log form: it sets uGridLog1.notpopup to true before the first query and relies on the default picker values. The name was probably carried over from another window, and it makes searching for the rights form's load logic land here by mistake. I'll rename the method to WLog_Load and update the single subscription in InitializeComponent so the two stay in step.

Keeping the handler and only renaming it is enough. Merging the logic into the constructor or changing the event hookup would alter initialization order for no gain. Because the method is private, the references to update are probably just this subscription, though I should search the project to be sure before building. A quick check that opening the log form still runs the first query with notpopup set covers it.